The SWAN time format "yyyyMMdd.HHmmss" is typed out by hand wherever a timestamp is written. That includes the project file items, the forcing time lines and the execution code that names sample output files and writes time series. The -999.0 exception value is repeated in the same way. These copies can drift apart. Each value should be defined once so every writer and reader stays consistent.

In the execution code, the time pattern appears as a literal in three places. The time-series loop formats each `hs[i].Time` with it, `swanOut.StartTimeCompute` is built from `startInfo.StartTime`, and `WriteSampleToFile` builds file names like `TYPE_yyyyMMdd.HHmmss` from it. The same literal also sits in the COMPUTE, BLOCK, SPECOUT and forcing lines of the project file. SWAN has to read back exactly what we write, and `StartTimeCompute` and the sample file names probably get matched against these same timestamps. If anyone edits one copy and misses the rest, the code still compiles but the formats quietly mismatch. I'm replacing every literal with a shared `Consts.TimePattern`, and I'm doing the same for -999.0 with `Consts.ExceptionValue` in the QUANTITY line and in `SwanResultsReader`.

A project-level constant is better than a private field in each class, because the pattern crosses file and class boundaries. Nothing in the output changes as long as the constant holds "yyyyMMdd.HHmmss" and -999.0. I keep the explicit `CultureInfo.InvariantCulture` on the numeric formats. For the exception value, the reader's equality check only stays correct if the written EXCV text parses back to the same double, so I'll keep it as a double literal. A test should pin down the exact COMPUTE line and the sample file name for a fixed DateTime, and confirm that -999 in the results is read as null.